When importing materials from Excel, rows whose RGPNO has never been imported are wrongly flagged "Record Exists" and skipped, while rows whose RGPNO is already recorded pass through and can be imported again. The duplicate check should reject only rows already imported.

In the import validation loop, when RGPNO is non-empty I run ImportMaterialPopupSelectExternalSysTransByID with @ExternalSysTranID replaced by the escaped RGPNO, then pass the result of InnerQuery.StringQuery to string.IsNullOrEmpty. Today the branch that writes the "Record Exists" caption (MB853) into column N and sets Proceed to false runs when that result is empty. An empty result means no matching external transaction exists, so the test is inverted. New RGPNOs get blocked and real duplicates slip through.

The fix is to negate the condition so the rejection fires only when the lookup returns a value. I prefer this to rewriting the query, because the query probably feeds other callers and already means "give me the id if it exists." Rows with an empty RGPNO still skip the check completely. A test should cover both cases: a row with an unknown RGPNO passes with Proceed still true and column N untouched, and a row with an RGPNO that is already recorded gets the MB853 text appended to column N and is not processed.